When an export fails partway through, the archive file being written is left open. The file stays locked, so the user cannot delete or retry the partial export until the application exits. A failed export should release the archive file and still report the error as it does today.

Right now the `ArchiveStore` writer is a local declared inside the try block. The summary and exported files are written through it. If anything throws after it is created, the catch reports `exportPath` and the message through `ReportError`, but it has no reference to the writer. The handle is never closed, and the partly written archive stays open and probably locked. To fix this I move the declaration above the try and start it at null, so the catch can reach it and close it before reporting.

A using block or a finally would also work. But the success path presumably closes the writer itself, and reworking that flow is more than this fix needs. The writer may still be null if the failure comes from `BuildSummary` or from the constructor, so the close has to be null-conditional. Close itself may throw on an already broken stream, so I swallow that exception, which keeps the original error the one that gets reported. A test should force a failure mid-write and check that the file can then be deleted and that the error message still appears.